After a building is finished for free from the upgrade panel, the panel keeps rebuilding itself on every frame, because nothing is under construction any more. It should rebuild once, show the next building's rows, and then stay put.

The per-frame update rebuilds the panel when `IsCreateNeedWithFree(time)` says the remaining time is under the free-finish threshold, so the "Free" button can appear. The only thing that stops the rebuild from repeating is `needShakeBtn`, which the rebuild sets. After a free finish, the reply rebuilds the panel with `mConstructing` null, so `needShakeBtn` stays false. `IsStatrtCalculateEndTime` also stays true from the earlier countdown. The next frame then triggers another rebuild, and this repeats every frame.

I'll make the rebuild clear `IsStatrtCalculateEndTime` next to its reset of `needShakeBtn`. The countdown then resumes only if the constructing branch turns it back on; I still need to check that this branch really does. I'll also update the update-loop comment to name both stopping conditions.

A test should free-finish a one-minute upgrade from the panel's first row. It should then wait a few frames and check that the row object is still there and has not been replaced.